After a document's foreign key is sent to the web service with the change_kluczobcy action, later requests through the same service object seem to go to a URL that still carries the old action and document parameters. Each request should start from the original, clean base address.

Right now the method builds the change_kluczobcy address by appending "&action=change_kluczobcy&dok_KluczObcy=…&dok_Id=…" to uri.AbsoluteUri and then assigns the result back to uri before calling StringSend. If uri is shared state, such as a field, which seems likely, that assignment changes the base address for everyone. Each later call then appends its own query onto the previous action, dokument.Identyfikator and import_id, so the service gets duplicate or conflicting action parameters. Even if uri is only a local here, changing it in place is fragile for anything later in the method that expects the base value.

The simplest fix is to build the full address in a new local, uriKluczObcy, and pass that to StringSend, leaving uri alone. I do not want to strip the query off again afterwards or rebuild the base each time, since a local is enough. The catch block and any code after it still need a look, in case they use uri and expected the full request address. A test should call this method twice and check that the second request has exactly one action parameter and that the base uri does not change.